The wrapper classes for the game's native types no longer build against the current interop layer. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`, but the binding now expects that argument as `out`. This affects constructors, static methods, `OnDrawGizmos`, property getters and other methods across many files. Until every caller matches, the project cannot be compiled or loaded. The wrappers should build cleanly and behave exactly as before: native exceptions still come back and are rethrown as managed ones, and return values are unboxed the same way.

Every wrapper method follows the same pattern. It declares a local exception pointer initialised to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke`. For instance methods it passes the method-info pointer and the instance pointer; static methods like `Get_Private_Static_MonoScriptData_0` pass `IntPtr.Zero`. It passes a null argument list and the exception local by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary` on that local. Methods that return values, such as `LocalBounds` returning a `Rect`, or `Count` and `TotalLength` elsewhere, unbox the result after that check. This file uses this pattern in `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`, `ZombieHordeArea` and `ZombieHordePolyArea`.

The build fails because the interop declaration of `il2cpp_runtime_invoke` now takes the exception argument as `out` rather than `ref`. I still need to check the declaration itself to confirm. C# does not accept a `ref` argument for an `out` parameter, so every caller breaks at once. The parameter is really output-only: the native runtime writes an exception object pointer into it, and the caller never sends a value in. So `out` is the accurate contract, and the callers should follow it.

The fix is to change `ref` to `out` at every call site and leave everything else alone. One alternative is to keep a `ref` overload in the interop layer so callers stay untouched. That would leave two entry points to the same native function and keep the misleading contract alive. Another alternative is to rewrite the callers to use `out var` and drop the explicit local. That creates needless churn across generated-style code, and would also move the declaration into the call expression. I keep the existing `var il2cppException = IntPtr.Zero;`, `IntPtr obj = IntPtr.Zero;` and `IntPtr exc = IntPtr.Zero;` declarations. They are now redundant for definite assignment, but they cost nothing. They also keep the local zeroed in case the native side leaves the slot untouched on success, which is probably what it does.

The check must stay immediately after the invoke and before any use of `__result`. This matters most in `LocalBounds`, where unboxing a result from a failed call would read garbage. The rest of each call is untouched: static calls still pass a zero instance pointer, instance calls still go through `Il2CppObjectBaseToPtrNotNull(this)`, and constructors still allocate with `il2cpp_object_new` before invoking the native `.ctor`. Some callers discard the result and some assign it to an unused `__result`; that stays as it is.

The same edit is needed in every other wrapper file that calls `il2cpp_runtime_invoke`, including `ZombiePatrolPath`, `PoliceBeacon`, `MainUIManLookAtCat` and the rest. The local is named `il2cppException`, `obj`, `exc` or `intPtr` depending on the file, so a purely textual replace has to cover each naming. The safest way to find stragglers is to let the compiler list every remaining CS1620-style error. I also need to check whether any caller passes something other than a plain local, such as a field or array element. With `out`, those would behave the same and still compile.

A test should pin down two paths. On success, a wrapper call leaves the exception pointer at zero, raises nothing, and returns the correctly unboxed value, for example a `Rect` from `LocalBounds`. When the native method throws, the exception pointer comes back non-zero and `RaiseExceptionIfNecessary` surfaces a managed exception before any unboxing. Above all, the whole wrapper set must compile against the updated interop layer.